The dashboard gives no way to see or reach outstanding pending jobs. Staff should see a pending-jobs count on the dashboard that opens the pending-jobs list. The counter should stay current as jobs change. Servers that have not been upgraded to have the pending-jobs data must keep working without the shortcut.

Right now the Dashboard page in `_pages` is built by a plain `() => new DashboardView()` factory. Its refresh callback runs `RefreshDashboardGlobal`. Nothing wires the dashboard to the pending-jobs feature. The view's shortcut and the `PendingJobsForm` list exist elsewhere, but the main form has to connect them. It can't just be turned on unconditionally, because an older SERVER database has no PendingJobs table. So I'll replace the lambda with a `CreateDashboard` method. It asks `DatabaseHelper.PendingJobsTableExists()` once and passes the answer to `ConfigurePendingJobsShortcut`. It also handles `PendingJobsRequested` by opening the jobs form modally over the main form and disposing it afterwards.

The form's changed callback calls `ConfigurePendingJobsShortcut(true)` again. This re-reads the counter after every record, note, completion or deletion. Passing true is fine here, because the form only opens when the table is known to exist. I'm keeping the wiring in the main form instead of the view, so the view doesn't depend on the jobs form or on the schema check. A test should open `MainForm` and assert that the shortcut is visible and reads "Pending Jobs: " plus `GetPendingJobCount()`.